The favourites adapter marks the "play all" image with a tag in two places, each time by wrapping the text in an explicit Java string object. This is noisier than the rest of the adapter code and inconsistent with how other adapters are being tidied. The tag should be set in the plain, idiomatic way, and the play-all button's behaviour must stay exactly as it is.

When favourite YouTube links exist, both branches that set up imgPlayallFavVideos reset index to 0 and set the view's Tag with new Java.Lang.String("playall"), then set the play drawable and padding. The padding differs between the two branches: 50, 20, 0, 10 in one and 60, 20, 0, 0 in the other. Tag takes a Java.Lang.Object. Xamarin.Android probably converts a .NET string to a Java object implicitly, so the explicit wrapper adds nothing but clutter. I want both sites to assign "playall" directly. The same cleanup is going into the image loader, where image.Tag becomes the image URL string.

I'm not adding a helper or constant for the tag. That would add indirection, and two call sites don't need it. Whatever reads this tag back probably compares its text, for example through ToString(), so that reader still needs a look to confirm it doesn't depend on the tag's exact runtime type. A test should tap play-all once in each branch's layout and check that the tag reads back as "playall" and that playback starts from index 0, as before.